When a split moves every sub-unit out of a land army, the emptied army stays registered on its old region. This happens whether the split goes to an empty region, joins a friendly unit, or meets a hostile one. The board then shows a phantom unit with no sub-units. An army emptied by a split should disappear from the board.

Today the split path in the rules code handles three destination cases. It merges into a friendly target, removes the split sub-units and resolves a hostile encounter, or calls UnitSplitter and adds the new unit at the destination region. None of these checks whether the source unit still has any sub-units afterwards. So after splitting off everything, _boardState still references an empty unit at the start region. I'll add, in each of the three branches, a check that calls _boardState.RemoveUnit when SubUnits.Count is zero. Ships are excluded, since a ship is probably meant to persist while empty. In the hostile branch the check has to run before HostileUnitEncountered, so combat never sees the stale unit.

The test should split a whole army onto an empty region and assert that UnitAt(18) is null. It should then send a scout out and merge it back onto its own army. After that it asserts the scouts unit is gone from region 8 and that IsReferencedUnit is false.